Call sites in this updater code use result-status member names such as Ok and InvalidArgument, while other files use Succeeded and Failed for the same meanings. The codebase is moving to one naming set for ResultStatus, so this file needs to match and keep building.

The update loop in this file starts its local status at ResultStatus.Ok and returns Ok after the loop. The add method returns ResultStatus.InvalidArgument when data is null. The other files in this change use kOk where they had Ok or Succeeded, kInvalidInput where they had InvalidArgument, and kFail where they had Failed. So the enum is probably being renamed to the k-prefixed names, and the old names are probably going away. That would make these references stop compiling. The fix is a pure rename: Ok becomes kOk and InvalidArgument becomes kInvalidInput. Control flow, the null check and the early exit on UpdateStatus.NoChange stay as they are.

I am not keeping alias members for the old names. The project is being moved wholesale to the new names, and aliases would leave two names for one value. I still need to search the rest of the project for any remaining Ok, InvalidArgument, Succeeded or Failed references. The build itself is the main check. A small test could confirm that add with null data still returns the invalid-input status and that an update with nothing pending returns kOk.